The model classes compare their unknown JSON fields (AdditionalProperties) by reference, so two objects deserialized from the same payload are never equal and hash differently. Equality and hashing should reflect the content of those extra fields, so models work in sets, dictionaries and comparisons.

Today this model's Equals takes AdditionalProperties, an ExpandoObject, and falls back to its Equals. ExpandoObject does not override Equals, so this is still reference identity. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also a reference hash, and the comment there admits this. Two instances that carry the same unknown fields therefore compare unequal. Comparing the ExpandoObjects member by member would be clumsy. The backing _jsonExtensionData is already a JToken structure, so I will use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. The two stay consistent because they come from the same comparer family.

I keep the existing reference short-circuit and the null guard on AdditionalProperties, and I drop the stale comment about reference hashing. The same pattern applies to the other model classes, and any leftover comment that still claims reference semantics needs a look. A test should deserialize identical JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values are unequal. Key order probably doesn't matter for JObject comparison.